Two responses the client depends on are wrong. After a schedule update, the response embeds the C# boolean text ("True"/"False"), which JavaScript parsers don't read as a boolean. Config rows get ids made by running AreaID, ServiceLevelID and GroupID together with no separator, so different triples can produce the same id. Both should be unambiguous.

When cGO.cid is positive, the handler calls UpdateSchedule and interpolates the bool straight into jsonTreeAreasData. In C# that gives "True" or "False", which is not a JSON or JavaScript literal, so the client either fails to parse it or sees the wrong value. The fix is to emit lowercase true/false explicitly with a conditional. That is simpler than serializing the whole object and keeps the hand-built string the same as before. I'm leaving the unquoted "response" key alone, though it probably deserves a look depending on how the client parses it.

In the config JObject loop, "id" is NullToBlank(AreaID) + NullToBlank(ServiceLevelID) + NullToBlank(GroupID). Area 1 with level 23 and area 12 with level 3 give the same id. Putting dashes between the parts makes each triple distinct and keeps blank fields visible, for example "1--5". The comment needs updating to match. Any client code that builds or splits these ids still needs a check. Tests should pin the lowercase booleans and the dashed ids, including ids with blank parts.